The TimerBehaviour setup code is hard to read. It finds the OnTimerUpdate, OnTimerFixedUpdate and OnTimerLateUpdate handlers and stores them in locals named mi0, mi1 and mi2. It reads the priority attribute into an array called a. Its per-type priority cache is misspelled "prioritys". A reader has to keep track of which number means which update mode, and that makes it easy to pair the wrong method with the wrong timer. The names should say what each value holds. Behaviour must not change: same timers, same priorities, same caching.

The setup path in TimerBehaviour looks up three optional handler methods by reflection: OnTimerUpdate, OnTimerFixedUpdate and OnTimerLateUpdate. It returns early if none of them exist. It then takes a priority from a static per-type cache, falling back to reading TimerPriorityAttribute with inheritance off and using 1 as the default. Next it builds a root timer and one child timer for each handler it found. The logic is sound, but the names hide it. mi0, mi1 and mi2 carry no meaning, so the only way to check that mi1 goes to the FixedUpdate timer is to count lines. The array a and the misspelled static prioritys add to the noise.

I am doing this as a pure rename, not a restructure. One option is to fold the three lookups into a table of method name and update mode, and loop over it. The code suggests that, since the three branches are nearly identical. It would still change the shape of the method, though. The first constructor call also relies on the default update mode, while the other two pass TimerUpdateMode explicitly and positionally, so a loop would have to reconcile those forms. I want a change that anyone can check by reading it, with no effect on ordering or defaults. So I rename mi0, mi1 and mi2 to updateMethod, fixedUpdateMethod and lateUpdateMethod. I rename a to attributes and prioritys to priorities. I leave p and attr alone, because they are short-lived and clear enough in context.

The static cache is private to the class, so renaming it should not affect anything outside the class. I would still search the project for "prioritys" in case anything uses the name by reflection or by text. The method-name strings passed to GetMethod have to stay exactly as they are, since subclasses are found through those names. The same goes for the binding flags and the delegate creation through funcType. The early return when all three methods are null, the TryGetValue-then-store caching, and the default of 1 all stay as they are. The comments already describe intent and need no edits. The same clean-up goes into a few sibling files: mainBehaivour is corrected to mainBehaviour, and vague download locals such as tmp, finishedto, failedto and destoryListener get descriptive names. It makes sense to do these in one pass.

Edge cases are the same as before. A subclass with only a FixedUpdate handler gets only fixedUpdateTimer under rootTimer. A class without the attribute caches priority 1. A handler with the wrong signature still makes CreateDelegate throw, as the comment says.

No new tests are strictly needed for a rename, but a check would pin down the mapping that the new names now make visible. Give a subclass only OnTimerLateUpdate and a TimerPriority value, then assert three things: lateUpdateTimer is created in LateUpdate mode with that priority, the other two timers stay null, and a second instance reuses the cached priority. A class with no handlers should create no rootTimer at all.